For a non-Food3 capacity upgrade, the Hospital2 upgrade panel shows wrong text. The Korean version shows Japanese text that claims capacity triples, and the Japanese version says capacity rises by 2. Both should say capacity increases by 3, each in its own language.

In `Hospital2_upgrade_ui`, the branch that fills `Panel/up_text` for the default (non-Food3) capacity upgrade has two faults. One language branch, probably the Korean one, assigns the Japanese string "アップグレードにより容量が3倍増加します". That is the wrong language, and "3倍" reads as "three times" instead of "by 3". The other branch, the Japanese one, says "容量が2増加します". That disagrees with the increase of 3 in the first branch.

The fix is small. I replace the first string with the Korean "업그레이드로 용량이 3만큼 증가합니다.", which follows the "6만큼" wording of the Food3 text. I change the Japanese "2" to "3". I keep the hard-coded strings and do not move them into a localization table, because that would be a much larger change. `Hospital_upgrade_ui` has the same pair of strings and probably needs the same correction. I have not checked whether 3 matches the actual capacity gain, so that still needs a look. A test should open the upgrade panel for a non-Food3 capacity item in each language and check the exact label text.